Automatic assembly drawings are currently produced empty. The AutomaticAssemblyCreator constructor ignores the assembly and the part-detail option it is given, and Create does nothing, so asking for an automatic assembly drawing leaves the page blank. It should place two views of the assembly on the page: one looking from the front and one from above, both at a single scale that fits the page. The views should go on a subpage when the caller asks for one. Each part the option selects should then get its own part drawing on a subpage. Without this, users have to lay out every assembly sheet by hand.

The constructor body of AutomaticAssemblyCreator is empty, so the Assembly and PartDrawingOption properties are never set, and Create has an empty body. The first step is to store both arguments. In Create I follow the pattern the part creator now uses. When isaddsubpage is true, I make a new DrawingPage of DrawingType.Assembly for the assembly and add it to the given page with AddSubPages. Otherwise I draw on the page itself.

I build two AssemblyDrawing views, Back and Top. Back looks along the assembly's UCS z, which gives the front view. I calculate both views once so their extents exist. I then call AutomaticPageSizer.FindScale over both views together against target.Size.PageAreaSize, so they share one scale. Fitting each view separately would give two scales on one sheet. After setting Scale I recalculate both views and add them to the page.

For parts, PartDetailAddingOption.None returns early. Many parts of an assembly repeat the same mark, so I group Assembly.Parts by Naming?.PartName. I fall back to the part object itself when a part has no naming, so an unnamed part is never merged with another. From each group I take the first part. With OnlyPlate I skip anything that is not a PartPlate. Each remaining part goes to AutomaticPartCreator(part).Create(target, true), so its drawing sits on a subpage of the assembly page. A test should check three things: None produces only the two views, OnlyPlate adds one subpage per distinct plate mark, and both views carry the same scale. I still need to look at how parts without a Naming behave in that grouping.